Nothing checks what happens when a card payment is voided from the invoice refund screen. A clerk who opens an invoice's refund, picks VOID on a credit card payment and checks out expects the void to go to the card gateway. If the gateway refuses it, the refusal should stay on the payment record so staff can see the void did not go through. We want a test that pins this down. It should also keep the existing towel refund test readable.

Today the towel refund test hands OnInvoice an inline answer with the "CmdRefund" button. That answer does three things. It fills the password dialog with "admin" and accepts it. On the FrmInvoiceRefund form it checks the Towel line in LstShoppingCart. Then it clicks CmdCheckOut. OnInvoice returns the balance the invoice screen shows, and the test asserts on that balance and on PurchaseDetail. Only one step in that answer is specific to the towel case: ticking the towel line. The password step and the checkout are what any refund-screen test needs.

The gap is the payments side of the refund form. A card payment can be given an action there, and VOID should be sent to the gateway. The test environment has no gateway configured. So the honest expectation is a decline, with a Payments.Status that starts with "DECLINED: no payment gateway", and that status should still be there after checkout. That is the behaviour I want held in place.

I could copy the whole password-and-checkout handler into the new test. Two copies of the password answer would drift, though. Instead I'll pull it into a helper that takes an Action<Form> for the refund form and does the rest itself. The towel test then shrinks to its one line, and the void test supplies only its grid steps. The helper still goes through OnInvoice, so the invoice and balance plumbing stays in one place.

For the data, I insert a CREDIT payment straight into Payments against MAX(Purchase_ID) after Invoice(mis) has made the purchase. It gets a TransactionID and an ApprovalCode, so the void has something to send, and an empty Status. Its PaymentDate is an hour in the past, so it should be the older, second row of GridPayments. I'm inferring that from the grid's ordering, and it still needs a look. In the grid I make the first cell of that row current and open the editor on the GridView. If the active editor is a ComboBoxEdit I set VOID, then close the editor to commit the value before checkout. If the editor is not a combo, nothing is set and the status assertion fails. That is what I want, rather than a silent pass. If the refund answer itself throws, the dialog harness now cancels a form left open, so a broken step fails the test instead of hanging on a modal form.

The new test asserts only that the CREDIT payment's Status starts with the decline text. It ignores the balance the helper returns, because a refused void should not be judged by invoice totals here. The towel test keeps its assertions unchanged: the 20.0 shown, what is owed, the -2 refund quantity and the Refunded flag. That confirms the helper did not change its behaviour.